The unqualified `Math.Min` calls that shorten Excel sheet names in this namespace should always mean the standard library's min. Without that, the workbook export may not build, or sheet names may get the wrong length. Naming and truncation should work exactly as they do today.

The code cuts a sheet name to 30 characters when it is longer than 30. If the name clashes with an existing sheet, it cuts the name to 25 characters and appends 1, 2 and so on until it finds a free name. Both cuts pass `Math.Min` of the limit and the length to `Substring`, so a name shorter than 25 keeps its full length. The problem is the bare `Math`. Inside the `GarroTix.Controls.MSOlap80.InteropAdomd` namespace, or through a project import, it can probably resolve to something other than `System.Math`. That would break the build or pick the wrong member.

I want to fully qualify these calls as `System.Math.Min`. Renaming whatever shadows the name, or adding an import alias, would reach further than this fix needs. The same pattern appears in the other sheet-naming and title-truncation code. I still need to search the whole project for any remaining bare `Math.` uses.

Behaviour should not change. A test should pin down three cases:
- A 40-character name comes out as 30 characters.
- A clashing long name becomes its first 25 characters plus "1".
- A short clashing name such as "Sales" becomes "Sales1".